The `Release` class mixes Portuguese and English in its identifiers. The constant for the old download origin is called `OriginAntigo`, while everything around it (`Origin`, `legacyPath`, `legacyAlt`) is in English. Rename it to an English name so the naming is consistent, with no change in behaviour.

`Release` declares `Origin` and a second constant `OriginAntigo` holding the older host. The URL check builds `legacyAlt` and `legacyAltLegacyPath` from it. Those local names already call that host "legacy", so I'm renaming the constant to `LegacyOrigin` to match. The value stays the same. Only the identifier changes, so the set of accepted manifest URLs is unaffected. The Portuguese strings users see, such as the error messages and the `Caltatia-Cliente.zip` file name, stay as they are, because those are data, not identifiers.

Since the constant is `internal`, the test project references it directly. In `InstallerTests` the local `antigo` string is built from `Release.OriginAntigo`, so it has to switch to the new name, and I'll rename the local to `legacy` as well. I still need to search the rest of the project for any other use of the old name so nothing is left broken. The existing assertion already checks what matters: a manifest URL on the legacy origin parses and is then accepted by `Transfer.Response`. It should pass unchanged.